When a calibration's min or max line gives only a value (such as "min,,55" or "max,,0"), the sensor linearisation has to find the matching voltage from the spline. Today that inverse lookup is unreliable: a value equal to the first or last point's value, or one in a very narrow voltage interval, probably doesn't resolve to the right voltage and may not finish at all. It should return the end point's voltage exactly, and a voltage inside the narrow interval.

The inverse lookup in cubicspline.calculate_x_value takes the points, the k coefficients and a target value, plus a reverse flag, and searches for the voltage. I suspect the search is too loose at the boundaries. A target equal to the last point's value, or equal to the first point's value when searching in reverse, probably falls just outside whatever interval test it uses. A very narrow interval, like 1 to 1.001, probably defeats a fixed search step. Either way it may return a wrong voltage or keep searching. I'll fix the search itself, including exact end-point hits and convergence within an interval, rather than special-casing the min and max lines in the callers.

The test builds the matrix the same way the plugin does: setup_matrix, then matrix_elimination, with k taken from the last column and padded with a trailing zero. It asserts that a rising four-point curve gives exactly 3 for value 55 forward and exactly 0 for value 0 reverse. It also asserts that value 5 in the 1 to 1.001 interval lands within that range.